Customers paying through Alipay are charged the shipping fee twice: the order amount already includes delivery, and the same fee is sent to Alipay again as the logistics fee. The total Alipay asks the buyer to pay should equal the order total.

Right now the StandardGoods request is built with the order's amount as the goods price, quantity 1, and the value read into logisticsType as the logistics fee. Alipay adds the two together. The cart total on the checkout side is the goods subtotal plus deliveryMoneyvalue, so the stored amount is probably already delivery-inclusive. That means the buyer pays the delivery fee twice. The order-confirmation side now starts from the delivery fee and then adds each item priced from ProductList, which makes that total reliable.

One option is to pass zero as the logistics fee. I would rather keep the fee as its own itemised field next to transportType, so Alipay still shows shipping separately. Instead I pass amount minus the logistics fee as the price, and do the subtraction in decimal. Because the quantity is 1, price plus fee comes back to the order total. When the delivery fee is zero, nothing changes. A test should place an order with a known non-zero delivery fee and check that the price sent is amount minus that fee, and that price plus fee equals the order total.